Nothing covers what a player sees when every town room is already full. The game should then show the localized "towns are full" message and leave the player unconnected, not silently fail or drop them into an overfull room. That path needs a regression test.

The tests already drive a player into town with toTown and check the UI through helpers such as waitUntil, active and label, all against a test server whose state is guarded by server.State.Sync. The server exposes TownRoomCapacity. So I can force the full-towns case by setting that capacity to 0 under the lock before the player enters. That is simpler and more reliable than filling rooms with many fake players, and it avoids races with the server thread.

The test should pin down three things. First, the message box description label becomes active. Second, its text contains the localized string for E_LocalizeKey.A55, looked up through NGUILocalization rather than hard-coded, so a translation change won't break it. I'm assuming A55 is the right key, which still needs a check. Third, MultiTownManager.Instance.IsConnected stays false, so no other players are shown. Whether capacity needs restoring for later tests depends on whether the fixture builds a fresh server per test, which I still need to confirm.